Data-block cell keys are built by putting "0" in front of the row and column index, so key width changes with the index: column 12 gives "012" and row 3 gives "03". Keys should always be two digits. Separately, the TTR "Update" button deletes and re-saves an entry without first checking the point name, so a bad entry can replace a good one.

When a data-block cell is chosen, entKey2 and entKey1 are set to "0" plus the row or column index. Indexes 0–9 come out as two digits, but 10 to 99 come out as three. These keys go to DelByTypeItemV1V2V3V4 and are saved, so their width is inconsistent. Formatting the index with ToString("00") gives a fixed two-character key for indexes under 100. Indexes of 100 or more would still be three digits, which is probably beyond what the grid holds, but I should confirm that. Keys for indexes under 10 stay the same ("03"). Keys for indexes of 10 and above change ("012" becomes "12"). Records already saved in the old form for those cells then won't match the delete here or in xDBSave, so I need to check whether existing drawings have such data. A test should check that row 3, column 12 gives "03" and "12", and that re-saving a cell still leaves one Data record.

In btnTTRUpDate_Click, the only check before delete-and-resave is CheckNodeSelection. I will also require TTRPtNameValidation(true) up front. That way an invalid point name stops the update before the existing entry is deleted. The existing comment says the call with false only works after the deletion, so the delete-first order stays as it is. I still need to confirm what the true argument checks. A test should show that an invalid name leaves the original entry in place.